Under Mono, the image viewer has two problems. First, opening a file that is not a real image, either as the startup file or through the open dialog, does not go back to the open dialog as it should. The load looks like it succeeds, and the viewer fails later when the image is used. Second, a flip applied after a rotation sometimes does not show on screen. A bad file should be rejected as soon as it is opened, and the displayed image should always show both the rotation and the flip.

Right now the startup path builds Moto_Image from a FileStream inside a Try. If an exception is thrown, the code jumps to Form_Get so the user can pick a different file. That works on .NET, where the Bitmap constructor throws on bad data. Mono's Bitmap, though, accepts a stream with no image in it without complaint and only throws once the image is actually used. That use happens outside this Try, so the fallback never runs. The simplest fix is to touch the image right after the constructor, while still inside the Try. GetBounds(GraphicsUnit.Pixel) is a cheap call that forces the decode and has no side effects. I'll add the same call after the Bitmap is created in the Form_Get dialog path too. That path should probably then also be under exception handling so the error is caught there, which I still need to check. Doing it this way avoids adding a separate check on the file format.

In the rotate/flip code, Application.DoEvents() currently sits between the rotation Select Case and the flip Select Case. On Mono the picture box paints during that DoEvents, and a flip applied to an image that has already been painted gets lost. Moving DoEvents to after both RotateFlip calls means the paint happens once, on the final image, before the width and height are resized. To test this: a non-image file given at startup and one chosen in the dialog should both end at the dialog, and each rotation combined with each flip should display correctly under Mono.